Turning on subtitle injection does nothing unless media tag injection is also turned on, because captions are only saved into the downloaded audio file when both settings are enabled. Users who want lyrics from captions should get them without also having title, artist and album overwritten.

Today the caption manifest is fetched only when both settings.ShouldInjectSubtitles and settings.ShouldInjectTags are true. Then WriteTags returns early whenever ShouldInjectTags is false. So the subtitle setting depends on the tag setting without saying so. I want the two to be independent. The caption fetch should depend only on ShouldInjectSubtitles. WriteTags should open the file when either tags are on or there are lyrics to write. Title, performers and album are set only under ShouldInjectTags, and lyrics only when they are not null.

I could split this into two separate writers. But opening the file twice through TagLib for what is one save seems wasteful. A single method with a guard and two conditional blocks keeps it to one Create and one Save. Edge cases: with tags off and no caption track, lyrics stays null, so we skip without touching the file. With tags off and captions present, only Lyrics changes. A test should pin down that case: title, artist and album are left untouched while lyrics are written. It should also check that nothing is written when both are off.